The lane simulation runner still uses placeholder member names. When it sets which kind of thing controls a path link, the two kinds are named PathState.const_0 and const_1. Before a run it stops any earlier run by calling LaneAnalysisRunner.method_1. These names say nothing about their meaning, so the code is hard to read and easy to misuse. They should become descriptive names, with no change in behaviour.

When the runner builds a controlling link, it checks aHighItemID.ControllingType. If the controller is a single traffic stream, it stores PathState.const_0 and sets only FromStream. Otherwise it stores PathState.const_1 and sets both FromStream and ToStream, so the second value means a stream-to-stream movement. I am renaming them TrafficStream and TrafficStreamMovement, which mirrors ControllingTypeNode.ControllingKind. In Run, method_1 on LaneAnalysisRunner cancels any analysis already in progress. frmSimulation's stop button calls the same member, so CancelRun describes it.

This is a rename only. It is probably safest to rename the enum members and the method at their declarations. Then every caller, including frmSimulation, compiles against the new names, and the stored numeric values stay as they are. I still need to search for any other references. A test should check that stream-controlled links get TrafficStream with only FromStream set, that movement-controlled links get TrafficStreamMovement with both ends set, and that Run still stops an active analysis before starting.